The visual-tree search helpers in Shell.Presentation, along with the device-plugin domain service, are full of casts that do nothing. They add noise and hide the real types. The code should read cleanly, without those casts, and behave exactly as it does now.

In the visual-tree helpers, the results of the recursive calls FindNamedVisualChild<T>, FindVisualChild<T> and FindVisualChildrenByHashCode<T> are assigned to result, and each carries a trailing "as DependencyObject". The checks that follow (result != null, and in one spot "result is T") treat result as a DependencyObject-compatible value. So the recursive call's return type is probably already assignable to DependencyObject, which would make the "as" a no-op. I should still confirm the declared return types and the constraint on T. If they are assignable, the cast changes neither nullability nor type.

The same cleanup applies in the domain service. There, casts to IBluetoothDongleFeature, INotifyPropertyChanged and IDevicePlugin appear on plugins whose declared types probably already expose those members. Each removal has to be checked against the variable's static type so it still compiles. Because behaviour is unchanged, existing tests that find named children, find children by type and find children by hash code should still pass.